The main window's code-behind is hard to read. Many locals have names that say nothing: `s`, `iN`, `hit` and `w2`. A nullable bool from a confirmation dialog is called `window`. Some windows are stored in a variable only to be shown on the next line, and pop-out windows are cast to their own type just to close them. I'd like these spots tidied so the intent is obvious to the next maintainer. Behaviour must stay exactly the same: workspace rename, workspace display, update prompts, import and pop-out closing.

The current code works, but its names hide what it does. In the timer that refreshes the workspace panel, `s` holds the current note's `NotePad` and `iN` is the index of the matching workspace, which defaults to 0 when nothing matches. In the rename handler, `hit` actually means "no existing workspace uses the typed name". It starts true and becomes false on a clash, which is the opposite of what "hit" suggests. `s` there holds the old workspace name that notes are re-pointed from. The confirmation results in the v0.9.0 import prompt and in `DeleteWorkspace_Btn_Click` are named `window`, although they are the `bool?` from `ShowDialog()`, not a window.

I'll rename by meaning. `s` becomes `notePad` in the display and timestamp code and `oldNotePad` in the rename handler, because there it is the name being replaced. `iN` becomes `padIndex`, `hit` becomes `nameIsFree`, and the dialog results become `confirmed`. The comments that mention `iN` and `hit` by name have to follow the rename, or they will point at identifiers that no longer exist. In the folder import handler the result is used once, so I'll compare `dlg.ShowDialog() == true` directly instead of renaming it. `ChangeLogWin` and the three `UpdaterWin` branches only store the window to call `Show()`, so `new ChangeLogWin().Show()` and `new UpdaterWin(n).Show()` say the same thing with less noise.

The repeated loop over `Application.Current.Windows` uses `w2` and then does `(w2 as PopOutMarkdown_Win).Close()`. The type check just before already guarantees the cast. I'll name the loop variable `window` and call `Close()` on it directly. One thing still needs a look before I do this: `Window.Close` is not virtual, so if `PopOutMarkdown_Win` declares its own `Close` that hides the base one, dropping the cast would change which method runs. I expect it doesn't, but I'll check that class first. I could pull this loop into a shared helper, since it appears in several handlers. I'm keeping this pass to local renames and simplifications, though, so each spot stays a straightforward, reviewable edit.

Renaming to `window` can clash with another local of that name in the same method, which C# rejects. The compiler will catch that. The `v0.9.0` block and the delete handler no longer use `window` after the rename, so they won't conflict. The `bool?` comparisons keep their `== true` form, so a null result from a dismissed dialog still counts as "no". The padIndex default of 0 is left exactly as it is, and the comment describing it is updated to the new name.

None of the logic changes. The conditions, the loop bounds, the break on first match and the order of saving and reverting in the rename handler stay as they are. The only structural difference is removing the intermediate variables and the cast.

A test should pin down the rename path. A free name should update the matching workspace and every note whose `NotePad` held the old name. A taken name different from the current one should revert the text and report the clash. Typing the current name back should trigger no message. Switching notes should still close open `PopOutMarkdown_Win` instances. The workspace panel should still show the first workspace's image when no name matches.